The vault balances query no longer compiles or runs correctly: it reads `Code` and `Name` on the chart-of-accounts entity, but that entity now exposes `AccountCode` and `AccountName`. Vault balances for the cash and bank accounts must load again, keyed by account name.

`GetVaultBalancesQueryHandler` loads `ChartOfAccount` rows whose code is in a fixed set: "1010", "1011", "1012", "1013", "1020", "1021". For each account it sums `DebitIQD - CreditIQD` over that account's journal lines. The result goes into a dictionary keyed by the account's name. The handler still refers to `a.Code` and `account.Name`, but the entity's properties are `AccountCode` and `AccountName`. Other handlers are moving to those names too, for example the Z-report and customer aging queries, which now filter on `AccountCode` over `ChartOfAccount`.

The fix is to rename the two property accesses. The code list, the per-account line query and the IQD-only summation stay as they are. Keying by `AccountName` keeps the current behaviour: two accounts with the same name would overwrite each other.

A test should seed accounts with some of these codes plus one outside the list, along with journal lines. It should check that only the listed accounts appear, keyed by `AccountName`, each with its debit-minus-credit IQD total.